In the product-picker page that moves items between list boxes, the "already in the target list" flag is a local string named `tijiao`. The name is meaningless to anyone reading the code and hides what the flag tracks. Rename it so the duplicate check reads clearly in both places it appears. This is part of a wider pass replacing vague local names, and it must not change what the page does.

In `AddItemFromSourceListBox`, `tijiao` starts as "0". It becomes "1" when the source box's selected value already exists in the target box, and the add loop only copies selected items while it is still "0". `ImageButton2_Click` uses the same pattern for each search row: it resets the flag to "0", scans `lbLeft` for a matching `proid`, and adds the row only if no match is found. In both methods the variable means "this value is already listed", so I'm renaming it to `listed` in both.

I'm keeping the string values "0" and "1" as they are, even though a bool would be more natural. Changing the type would go beyond a rename, and the other edits in this pass (`chkSelect`, `parentid`) are also pure renames. The variable is local in each method, so nothing outside the method refers to it, and the per-row reset inside the search loop stays. There is nothing new to test. A quick manual check is enough: adding an already-listed product still does nothing, and searching still skips products that are already in `lbLeft`.